The analytics reporting code casts every score and stage value to long before logging it. Its comment says the cast drops a fractional part of the score, which is misleading if those values are already whole numbers. This redundant casting and the misleading note clutter the code. They should be cleaned up so the intent is clear, and every reported event value must stay exactly the same.

Today ReportResult and ReportUnityAds pass LastScore and Stage to googleAnalytics.LogEvent through explicit (long) casts. A comment above them says fractional score is discarded. The score label floors GameManager.Score itself, which suggests the fractional score lives there. LastScore, Stage and HighScore are probably already integral, so widening them to long is implicit and the casts do nothing. I want to drop the casts and the stale comment. I don't want to rewrite the comment, because it describes a truncation that probably never happens. The comment about GetEquippedItem throwing with no equipped item stays; that behavior is untouched and still worth the warning.

The compiler is the safety net here. If LastScore or Stage were actually float, removing the cast would stop the build rather than silently change the value, so a clean build confirms the edit keeps behavior. The same tidy-up applies to the GameCenter HighScore report, the redundant int and float casts in the score and currency UI, and the "as GameObject" after Instantiate in the shop and object pool. A check should confirm that the score, stage, shield and ads events log the same numbers as before.